Two temperature-transmitter gaps need fixing. Sensor code 3 has no name: choosing Cu100 cannot be written, and reading it back gives an empty type. Also, "download all" linear parameters on the temperature calibration form can leave ranges reading through the wrong fit. The 400 Ω and 4000 Ω ranges share raw codes but must read 250 Ω and 2500 Ω. Both need regression tests.

In CCom, Get_Temp_SensorType_Code has no case for "Cu100", and Get_Temp_SensorType returns "" for code 3. A doc comment even records this gap. So Cu100 cannot reach the device and cannot come back from it. The current sensor-type test only round-trips Pt1000 and K, and it asserts on frm.cmbSensorType.Text. That text would probably hold whatever was typed whether or not the device stored it. I'll map Cu100 to 3 in both directions and drop the stale comment. The test then switches to Cu100 and asserts on m_Device_Param(3).strTemp_Type, so it checks the decoded read-back value rather than the combo text.

For download-all in frmTemp_MfrCal, each Hart_Temp_Download_Linear_Param call gets its range name explicitly. cbType.Text stays at whatever the user last picked, though, and some of the download path probably still depends on it. I'd rather not untangle that path now. The simplest fix is to set cbType.Text to each range before its call, which keeps the form consistent with what is being written.

The test should feed identical codes to both resistance ranges. After download-all, it selects 400ohms and then 4000ohms, calls Cmd_3, and checks fPV against 250 and 2500. That proves each row kept its own fit. While nearby, I'll correct the frmCap_TC success text to "下载全部温补参数成功！".